When the server says the app is too old to serve, that reply is passed back as an ordinary error and then forgotten. The upgrade message is not stored, so searches keep running on an outdated build. Any response that signals a required update should leave searches blocked until the user installs a newer build.

The generic send path deserializes the body into BaseResponse<T> and sets result.ResponseObject. It then sets ResponseError from reply.Error, or builds an Error from the HTTP status when the request failed. A NeedUpdateApp code is treated like any other error: the caller may show it, but nothing is saved. Utils.CheckIfAppIsUpToDate probably decides from Settings.UpgradeMessage and the build date stored with it. Since neither is ever written here, it keeps reporting the app as current.

I'm handling it in this central method rather than in each caller. That way every endpoint that can return NeedUpdateApp gets the same behaviour. I store reply.Error.Message together with DialogService.BuildInfo().BuildDate. Recording the build date means the block probably lifts by itself once a newer build runs, with no manual clearing. If the reply is null, the null-conditional check skips all of this, and the existing error handling stays as it is. I still need to confirm that comparing Error.Code with the enum compiles as intended. The settings-update flow is tested separately: with min_app_build raised, the test expects Settings.UpgradeMessage to be "Update", CheckIfAppIsUpToDate to return false, and the message to be shown to the user.